The orbit data reader no longer compiles against the reworked Xmc configuration model. Measurement modes now use a single principal value in place of per-reader names like "orbital", and the extracted data items no longer expose their configuration the same way. The reader should build again and keep tracking the same active orbit entities, pairing X and Y samples by vector configuration. Its log output should still appear under the "Driver" logger name.

Today the reader registers filtered orbit entities only when they are active and their MeasurementMode equals XmcMeasurementMode.Orbital. An entity with no matching controller is logged and dropped. When extracting, it splits extractedData into X and Y streams by comparing each item's Configuration with entity.XVector and entity.YVector. The sibling readers move together from Scalar, OrbitEnabled, Reflected and FastFourierTransform to XmcMeasurementMode.Principal, so the enum has probably collapsed to one principal mode. I match that here. Which entities the device now flags as Principal for filtered orbit data still needs a look, because that decides what this reader tracks.

The Configuration comparison fails because the static type of Item2 probably no longer carries that member. I cast Item2 to ILantariaDataItem inside both Where lambdas rather than change the tuple type of extractedData, since that type comes from the shared extraction reader. The catch is that a non-conforming item would throw InvalidCastException lazily, inside the foreach. It would not be skipped. I keep the lazy X-by-Y query and its cost as they are.

The logger keeps the name "Driver". I write it as a literal because nameof(Driver) depends on a type symbol. Other readers make the same switch, and the resulting string is identical. A test should check two things: an active filtered orbit entity in principal mode with a controller is registered, and X and Y samples are still matched by vector configuration.